Saving and reloading data loses fields without any error. After an electrode material bill goes through a save and load, each electrode comes back without its customer, mold number, customer mold number, creator, dates, name and object type. Coordinate systems return with every origin and axis value at zero, and check-pin settings come back empty. The bill's demand date and remark are dropped the same way. These values should survive a save and load exactly as entered, because users depend on reopening their own files and on exchanging them with other people.

The affected classes are marked [DataContract]. CoordinateAttribute and CheckPinAttribute visibly are, and the common attribute class that holds Customer, Mould_ID, Object_Type and the rest probably is as well. Under the data contract model, a class with that attribute serializes only the members that carry [DataMember]. The opt-in rule is the whole cause. These properties are public auto-properties with no [DataMember], so the serializer skips them. Nothing throws, and a reader gets back objects with default values: zeros for the twelve coordinate doubles, nulls for the strings, DateTime.MinValue for CreateAt and DateModified, and the first enum value for Object_Type.

The code suggests two fixes. I could remove [DataContract] and let the serializer fall back to its implicit handling of public members. That would change the serialization model of whole types, would probably pull in members that are meant to stay out, and could break the inheritance rules between contract and non-contract types. I prefer to stay with the explicit model and put a plain [DataMember] on each property that should be persisted. I will not set Name or Order, so the element names remain the property names, as anyone would expect. The Multilingual, Category and ShowOnColumn attributes only control display, so they stay as they are.

Compatibility needs some care. Files written earlier simply do not have these elements. Because IsRequired defaults to false, older files should still load, with these fields left at their defaults, which is the same result users get today. Newer files gain extra elements. Object_Type is an enum and is written by member name. The DateTime properties need nothing special. Every property in CoordinateAttribute and CheckPinAttribute should be opted in, including Use_Direction and Is_Single_Axis_Retreat, so that none of them is lost later.

ElectrodeMaterialBill has the same gap on DemandDate and Remark, so both get [DataMember]. Separately, the customer store currently replaces a cached value that fails to load with a fresh, empty store. If the file on disk exists but cannot be read, that empty store could be written back over the user's data. It should only start fresh when no file exists. I should also look over the other [DataContract] types in this file for members that are still unmarked.

The tests should fill the new fields and check that they round-trip: Customer, Mould_ID and Object_Type on an electrode inside a bill, and DemandDate and Remark on the bill itself. Each class also gets a direct SerializerHelper round trip. For CoordinateAttribute this includes a non-zero SheetOriginX and Zz. For CheckPinAttribute it covers Check_Pin_Name and Check_Pin_Radius. For the customer store, a test should check three things: a truncated file is left untouched, saving to it fails, and the data reads correctly again once the file is repaired.